When the UI posts a list of version package sections, a root work item's empty ParentPath comes back as null once the model is bound. The package cache compares parent paths, so root items stop matching. The empty string should survive binding unchanged.

ASP.NET MVC's DefaultModelBinder turns empty strings into null by default, based on the property's ConvertEmptyStringToNull metadata. ParentPath on the work item info sits deep under VersionPackageSmartDocsDTO → ParentSmartDocsSection → TagSection → WorkItemInfo, and it has no annotation besides DataMember. So a root item posted with ParentPath set to "" is bound as null, and the package cache's path comparisons probably treat null and "" differently. I could normalize the value in the controller or in the cache, but that spreads the fix into every place that reads ParentPath. Marking the property itself with DisplayFormat(ConvertEmptyStringToNull = false) keeps the fix at the entity, and the DataMember serialization stays as it is.

The test should run the real DefaultModelBinder over a NameValueCollectionValueProvider. It posts an indexed list entry with ParentPath set to "" and with a sibling Type value, so the nested object actually gets created. It then asserts that ParentPath is string.Empty, not null.